In the profiling fetch loop, the buffer that carries the outgoing GetProfiling request is named respBuffer. Its real response buffer sits beside it as respBuffer2. Anyone reading or changing this code can easily mix up which buffer is sent and which one receives data. The request buffer should have a name that says it is the request, and behaviour must stay exactly as it is.

Today the method builds a byte array of requestSize called respBuffer. Inside the do loop it copies numElemsToRequestPacket and numElemsStart into it as two UInt16 values and passes it to ExecuteCommand(Commands.GetProfiling, ...) as the payload. The actual reply lands in respBuffer2, which is sized statusSize plus numElemsToRequest times oneElemSize. So the name respBuffer is wrong: it holds request data, and it reads almost the same as respBuffer2, which does hold the response. The fix is a rename to reqBuf. A rename is better than reshaping the loop or merging the buffers, because the two arrays have different sizes and roles. It keeps the risk to nothing while making the intent plain.

Every use of the old name lies inside this method: the declaration, the two Buffer.BlockCopy calls and the ExecuteCommand argument. All four have to change together, or the code will not compile. respBuffer2 could also use a clearer name, but I'm leaving it alone to keep this change narrow. The bytes sent and the handling of the reply do not change, so an existing test of the GetProfiling exchange should still pass as it is. At most, a test could check that the request payload holds the count and start offset in the first four bytes.